When a HaLow access point reports Disconnected while a connect attempt is polling, the status update stops there, so later access points are never updated and waiters on connection info are never signalled. Also, if the requested SSID vanishes from the access point list mid-connect, the worker thread throws and the adapter stays stuck connecting and busy. Both paths should finish cleanly.

In the status update loop, a Disconnected report that arrives while _connecting is set leads to a return. That exits the whole update, so every access point after it is left stale, and the Set on _connectionInfoAvailable is never reached. The intent is only to ignore that one stale Disconnected report. Using continue ignores just that entry and still updates the remaining access points. I still need to check that continue also leaves the code that follows the loop, including that Set, reachable. Two other options are dropping the _connecting guard or moving the return. Either one would change which states are reported during a connect, and I don't want that.

In _Connect's polling loop, _accessPoints.Find returns null when the SSID isn't listed, and ap.CurrentState then throws a null dereference. That leaves _connecting and Busy set. When ap is null there is no state left to wait for, so I treat it as a reason to break, the same way Connected and WrongPassword already are. A test should cover a connect whose SSID drops out of the list mid-poll, and check that the call returns and that _connecting and Busy clear afterwards.